When a row's start or end cell is empty, its result or error label never gets written back. The cell is NULL in the database, so the update finds no matching row. Every row, including those with empty start or end cells, should get its results or error label.

Right now the write-back builds an UPDATE whose WHERE clause requires the start column and the end column to equal the work unit's Start and End through positional parameters. When a cell is empty, the value read into the work unit is an empty string, but in the table that cell is probably NULL. "column = ?" with an empty-string parameter never matches NULL, so the row is silently left unwritten. I'll add a small helper that builds the condition per column. If the value is empty, it emits "(col IS NULL OR col = ?)". Otherwise it emits the plain equality. Keeping one "?" in both forms means the two AddWithValue calls for @start and @end still line up positionally, so the parameter code needn't change. Matching both NULL and the empty string covers sources that store empty cells either way.

The test should add a row with a NULL start to the Access fixture and mark it BadStart. It should assert the updated row count and skip count, and check that the row reads back with NULL start and "Start not found" as its error label.